The analytics events for mission started, mission completed and mission failed never reach LogDNA. Each mission method builds its dictionary of mission, score, skin and (for failures) segment and obstacle details, then throws the result away. We get no data on starts, completions or failures, so funnels and difficulty analysis are blind. Each of these events should actually be sent under its event name.

Today MissionCompleted, MissionFailed and MissionStarted each create a new dictionary and pass it through the nested chain: AddMissionBase, AddMissionStartType, AddLevelScoreXP, AddSkinInfo, plus AddSegmentsInfo and AddObstacleInfo for the failure path. Every step fills in its keys and returns the same dictionary. The outermost AddSkinInfo call's return value is then dropped. Nothing calls LogDNA.Send for the mission events, even though the header comment frames the class around that call. The fix is to wrap each chain in LogDNA.Send, using EventNames.missionStarted, missionCompleted and missionFailed respectively. I am not adding a separate send helper or splitting the chain into locals. The chain already returns the finished dictionary, so passing it straight to Send matches the existing style with the least churn. I am also updating the header comment so it says the class sends events rather than only building them.

MissionStarted takes a segmentName argument it never uses. I am leaving that alone rather than inventing a key for it. The failure event still depends on LogSegmentsInfo and LogObstacleInfo having set the static fields first; I am not changing that ordering. A test should stub LogDNA.Send and check that each method sends exactly once, under the right event name, with the expected keys present.